In the supplier payment view model, the code that reloads an existing payment's detail lines stores the payment's detail rows in a local variable with a cryptic, typo-like name. That name is then reused across the invoice, credit note, delivery note and purchase order branches. It says nothing about what the rows are and makes this long method harder to read and review. The local should get a name that plainly says it holds the detail lines of the current payment. Nothing else should change: the same lines, amounts, credit notes and advance-on-balance values must load for every payment type.

When an existing payment is reloaded and its typeid is not 4, the method builds a query over mycontext.freglementdets, filtered on the current Entity.freglementid, and stores it in a local called cccdets. From that query it derives listid, the distinct documentid values. It then uses cccdets again in several branches of the switch on SelectedType.typeid. In the invoice branch it loops over the rows to build itemsreglement and set Acomptesursolde, takes the distinct documentavid values, and sums montantav per credit note. The delivery note and purchase order branches loop over the same rows to build their own item lists.

The only problem is the name. "cccdets" reads like a slip or a leftover abbreviation, and it sits next to the loop variable ccdet, so the two are easy to mix up when reading the credit note grouping or the Acomptesursolde handling. Calling it reglementdets ties it to the freglementdets set it comes from and says plainly that these are the detail lines of this reglement.

I am keeping this strictly a rename. The variable probably holds a deferred query that gets enumerated several times: once for listid, once for each foreach, once for the documentavid grouping, and once for each per-credit-note Sum. Materializing it once, or reshaping those loops, might be worth doing, but it would change when and how often the database is hit. That belongs in its own change. I am also leaving the loop variable ccdet as it is, to keep the edit small and easy to read.

The risk is missing a reference. Every use has to move together: the listid projection, the foreach in the invoice, delivery note and purchase order branches, the distinct documentavid loop, and the montantav sum. A stale name would simply fail to compile, so the compiler catches any I miss. I also need to make sure the new name does not shadow or collide with another local or field in this method, which still needs a check across the rest of the method.

Nothing outside this method depends on a local, so no other code has to change. A test should pin down that behaviour is unchanged. After reloading a saved payment of each type, itemsreglement and itemsavoir should have the same contents and order as before. Acomptesursolde should be set from the line with a zero documentid, and a credit note referenced by several lines should appear once, with the summed montantav.